A web session cannot hold the complex (project class) that its user's database belongs to, so code handling the session has to look it up again each time. Actions reserved for database system administrators have no standard guard. Both should be available from the session.

UserSession carries the DataSource, the ConnectionSettings and an IsAdmin flag. Its CheckIsAdmin throws AuthorizationException when the user is not an application administrator. Being an application admin is a different thing from being a system administrator of the database connection, and ConnectionSettings exposes that second fact through UserIsSysAdmin. I am adding a settable ProjectClass property of type ProjectClassOutcome. It stays null until sign-in has read it, so callers must allow for null.

Next to CheckIsAdmin I am adding CheckIsSysAdmin, written the same way, with its own Russian message. The condition is UserIsSysAdmin != true, reached through a null-conditional. That means missing connection settings count as not a sysadmin and the check throws instead of failing with a null reference. The sign-in code probably needs to fill ProjectClass, and I still need to look at that. Tests should cover three cases: settings that are null, settings with false, and settings with true.